The lizard hunter picks its prey too loosely. Any collider with a Damageable inside its hunting zone can become the hunted target, so it can chase other enemies instead of the player. Its debug gizmo boxes also sit further out than the real colliders whenever the object is scaled. The hunter should target only the live player, and the gizmos should match the colliders.

Right now the target search walks huntingZone.detectedColliders. It accepts a collider if it is tagged Player or if it just has a Damageable, and then it keeps it when that Damageable is alive. Any other live character in the zone that carries a Damageable, probably another enemy, passes that test and can be hunted. I'll drop the Damageable alternative and require the Player tag. The existing null and IsAlive checks stay where they are, so a dead or Damageable-less Player-tagged collider is still rejected.

The gizmo helper multiplies localOffset by lossyScale and then passes the result through TransformPoint. TransformPoint already applies the scale, so the offset ends up scaled twice and the box drifts outward at any non-unit scale. The fix is to pass the raw offset and let TransformPoint scale it, the same way the collider does. The size still takes lossyScale, because it is not transformed.

A test should put a non-player Damageable in the zone and confirm it is ignored, while a live Player-tagged one is picked.